The Player command runner cannot jump straight to a scene. Tests should be able to start the game at a named scene, or at a scene by build index, instead of always beginning at Splash. Separately, a printed value that ends with a newline leaves a stray " / " at the end of its one-line form.

The command switch in PlayerCommands handles things like typing text and "print", but it has no way to change level. So a test harness that wants to exercise one scene on its own, such as EmptySceneLoader, has to go through Splash first. I'll add a "load" case. Players would naturally write either a build index or a scene name, so I'll try int.TryParse on the argument first. When it parses, I call Application.LoadLevel with the index, and otherwise with the name. After that I run Frame() so the new scene's objects exist before the next command, just as the typing case already does.

The other problem is in OneLine. It turns every "\n" into " / ", so text ending in a newline, or in "\r\n", gets a dangling separator. Calling TrimEnd before the replacements drops the trailing whitespace. A test should load a scene by name, let it run briefly, and check Application.loadedLevelName.